Two settings-page buttons ignore failures. Clicking "add" for 料尖 (matter) info still inserts a record when validation fails. The lane edit button always reports 更新成功, even when the update failed. Invalid input should leave the data untouched and show 料尖信息新增失败, and success should be reported only when the edit actually succeeded.

Right now sysFromOption_Btn_matteradd_Click calls CheckMatter and then runs InsertMatter and FindMatter whatever CheckMatter returns. An empty car length therefore still produces a row. The edit handler, which already shows 料尖信息更新失败, suggests CheckMatter returns a bool. So the add handler should insert and refresh only when the check passes, and otherwise show 料尖信息新增失败. I'm not adding new validation, just using the result that is already there.

The lane edit handler has the same problem. It calls EditLane, refreshes the grid with FindLaneInfo, and then shows 更新成功 unconditionally. I'll keep EditLane's return value and show the success message only when it is true. The grid refresh should still run either way. A failed update probably shows its own message already, so I won't add a second one, but I need to confirm that EditLane returns a bool and reports its own failures.

The test should clear tb_carlength, click add, expect exactly 料尖信息新增失败, and confirm the Matter table still holds only carids 1 and 2.